The drawing module no longer builds against the Inventor interop assembly. It references a namespace that cannot be resolved, reads a curve evaluator from segment geometry that is not exposed as a typed member, and enumerates a view's curves through a member that does not exist. It should compile again and keep its existing behaviour when measuring segments and classifying view curves.

Right now this file imports `Utils`, which does not resolve. It also takes `segment.Geometry.Evaluator` as if `Geometry` were strongly typed. I believe the interop surfaces it as a plain object, because a sketch segment can be a line, arc or spline, so the compiler finds no `Evaluator` on it. Both bounding and classification passes loop over `drawingView.Curves`. The interop exposes drawing curves as a parameterized property, so C# has to call the accessor `get_DrawingCurves` directly. I pass `Type.Missing` so the optional argument stays unspecified and I still get every curve in the view. Another file calls `DrawingCurves()` as a method and needs the same fix. Some other files carry unused or unresolved usings that also have to go.

For the evaluator I use a `dynamic` cast instead of switching on each concrete geometry type. Every 2D curve type offers an `Evaluator` returning `Curve2dEvaluator`, so late binding keeps a single path. The edge case is a geometry object without that member, which would fail at runtime with a binder exception rather than at compile time. The null-segment guard still throws `ArgumentNullException` first. A test should check that segment lengths, view bounds and intents match the earlier results, and that `kTangentEdge` curves are still skipped in both passes.